The form builds device command packets with bare numbers in the command-id byte: 0x04 to get the time, 0x03 to set it, 0x0A to switch log mode. The device class's send and reply-check code does the same. Nobody can tell which command a packet is without a lookup table, and a renumbering would have to be fixed in many places. The ids should be written by command name everywhere, and the bytes sent to the device must stay exactly as they are.

Each handler here fills a small byte array. Bytes 0–1 are overwritten with the length through Array.Copy of BitConverter.GetBytes, and byte 2 is the command id, written as a bare literal. bGetTime_Click sends 0x04, the time-copy handler sends 0x03 and then the seconds since 01.01.2001, and Ctrl+L sends 0x0A with 0x01 before opening fLog, while f_FormClosed sends 0x0A with 0x00. The device class matches replies in AnalyzeResponse with tests like buf[2] == 9, == 2, == 1, == 4, and == 3 || == 5. It also sends the info request as { 0x04, 0x00, 0x09, 0x00 }. There is already an eTypeCommand enum that drives the _currentCommandType switch, so I want these literals to become casts of its members, and the reply checks to go through one small helper that reads byte 2 as eTypeCommand. Adding a second set of constants would just duplicate the enum.

The values have to line up exactly: GetInfoDevice 9, GetSettings 2, SetSettings 1, GetTime 4, SetTime 3, SetKeys 5, DelKeys 8. ModeLog must equal 0x0A, so I need to confirm that or add it. bGetTime_Click uses eCommand.GET_TIME, which is a different enum from eTypeCommand. That needs a look to make sure it is 4, or it should probably be changed to eTypeCommand.GetTime for consistency. The combined SetTime/SetKeys reply check keeps accepting either code. A test should check that every packet is byte-for-byte the same as before: byte 2 is 4, 3 and 10, the log flag is 1 on open and 0 on close, and the info request still comes out as 04 00 09 F2.